The settings form is one class split across several files, and the files disagree on what its controls are called. The cipher-type, WEP-type and parity combo boxes, the PIN text box and the scan interval field each go by a different name in different places. The same happens with the SSID box and the encryption-key combo. Because of this the form does not build cleanly, and it is hard to tell which control a given line touches. Every file should refer to each control and field by the one name the form declares, and the behaviour should not change.

This file fills the LAN, serial and Bluetooth controls from DeviceInfo. When Cliphertype is enabled, it binds that item list to CipherTypeComboBox with DisplayMember "Key" and selects index 0. typeWEP is handled the same way on WepTypeComboBox, and the parity items on ParityComboBox. The mode-switch code clears or fills PinCodeTextBox. The port scan's back-off reads and doubles ScanInterval. Each of these names works only if the form declares a member with exactly that name. The sibling files reach the same controls through other spellings: cipherTypeComboBox, comboEncryptionKey, comboBox_wlanWEPEncryption, pinCodeTextBox, textSSID, textBox_wlanSSID. So the partial class holds several aliases for what is probably one control each.

The cause is naming drift, not logic. The fix is to settle on the declared names and point every reference at them. For the cipher combo that name is optionCombo, which the other files also move to for the encryption-key selection. The WEP-type combo becomes securityTypeComboBox, and the PIN box becomes passkeyTextBox, which the Bluetooth enable code also uses. The parity binding goes to DataLengthComboBox. That name is unclear for a control that holds parity values, so before I commit to it I need to check the designer declaration and confirm it is the control placed under the parity label. ScanInterval becomes _scanInterval, which is probably the backing field of the scan interval.

I could instead add properties or fields under the old names that forward to the declared controls, so this file would not need edits. That would leave the same control with two or three names, which is the confusion I am trying to remove. It would also leave the designer and the code-behind out of step. A straight rename costs nothing at runtime and means the compiler catches every reference I miss.

The behaviour has to stay the same in every branch. Each enabled item still binds a new BindingSource with DisplayMember "Key" and selects index 0, and each disabled item still sets DataSource to null, except a disabled parity item that still has items. The parity condition stays as it is: bind when the item is enabled, or when it is disabled but still has items. Setting SelectedIndex to 0 on an empty list would throw, and that risk is no different from before. The back-off condition stays untouched. If the last scan began less than 15000 ms ago and the interval is at most 16000, the interval doubles, and then the timer is built from the same value with AutoReset false. Clearing passkeyTextBox outside Bluetooth mode, and filling it from pinCode.defaultVal when that item is enabled, also stays the same.

The change reaches beyond this file. The enable/visibility file, the defaults loader and the received-data handler all move to the same names, including networkNameTextBox, versionLabel, settingLabel and optionCombo. The tab check there moves from currentTabIndex to PortType, and I need to check that PortType holds the same value that currentTabIndex held. Other files also change, so I have to search the whole class for any leftover old names. Any event handlers wired in the designer to the old control names also need a look.

For tests, the first bar is that the class compiles with no dangling names. After that, a test should load a device with the cipher, WEP-type and parity items enabled and check that each renamed combo binds its list with the first entry selected. It should also check that disabling an item nulls that combo's data source. A Bluetooth-mode case should show passkeyTextBox taking the default PIN, and a non-Bluetooth mode should leave it empty. Two back-to-back scans should show the interval doubling and stop growing once it exceeds 16000.